The test window helper can dismiss message boxes, but only as if the user cancelled them. Tests need to answer "Yes" to prompts, such as "Save image set output?" when saving an image set, so that the confirmed path can be tested too.

Today AnswerMessageBoxes starts a 50 ms timer. For each open message box it records the box's title in Messages and then calls Close. A message box closed that way probably reports Cancel to its caller. So any code that branches on the user's answer only ever takes the cancel path under test. The save-set test needs the Yes path, where confirming "Save image set output?" goes on to save and leaves the diffuse preview showing red.

I'll add an optional DialogResult parameter that defaults to Cancel, so existing callers keep their behaviour. Before closing each box I set open.DialogResult to that answer. Setting DialogResult on a form normally closes it anyway, but keeping Close is harmless. The test should pin down both that the prompt title is recorded exactly once and that the Yes branch took effect.